The "$" marker that flags an identity key as "to be matched" is written as a bare string literal in several importers, and the identity-matching code tests for it the same way. These copies can drift apart without anyone noticing. The marker should be defined once and shared, and the confusing local names near this code should be cleaned up.

In the variable set importer, GetKeyForSource builds its identity key by prefixing "$" to the source id. This keeps a variable set's key apart from its owner's plain id in the same space. The deployment process importer does the same with its own "$" literal. The matching code in the import process checks result.Key.Key.StartsWith("$"), so that unmatched keys keep their prefixed id as the destination id. Nothing ties these three literals together, so a change to one would quietly break matching. I'll use the shared IdentityMap.ToBeMatchedPrefix at every site. The existing comment about the "$" prefix can stay, because the value itself does not change.

I'm also fixing the misspelled remappedsIds in the Role scope branch. In the import process matching code, the enumerator named identity becomes matches and i2 becomes existingIdentity. None of this changes behaviour. A test should pin down that variable set and deployment process keys start with the shared prefix, and that an unmatched key keeps that prefix as its destination id.